When the FORM-233 report export fails partway through filling the Excel template, the workbook stays open and Excel keeps running in the background. Each failed export leaves another stray Excel instance. After a failure, the workbook and Excel should be closed, and the original error should still reach the caller unchanged.

Right now the method creates ExcelApp and a placeholder WorksheetClass, then opens FORM-233.xls through Workbooks.Add. It writes hundreds of cells into the second sheet by fixed row and column numbers and calls Quit and then clsCommon.DisposeExcelInstance only on the success path. Any exception in between skips all of that. The interop objects are never released, so the EXCEL process lingers. The same pattern exists in the other export routines, and they need the same treatment.

I'll declare workbook as null before the Add call, then wrap everything from Add through the existing dispose call in a try. The catch calls DisposeExcelInstance(ExcelApp, workbook) and then rethrows with a bare throw, which keeps the stack trace. I'm choosing a catch and rethrow over a finally because the success path already sets ExcelApp to null before disposing. A finally would run a second dispose on a nulled reference. DisposeExcelInstance probably needs to cope with a null workbook, since Add itself can throw, and that still needs a look. A test should force a failure inside the block and check two things: the caller sees the original exception, and no Excel process is left behind.